Exporting to PowerPoint should show the "Microsoft PowerPoint is not installed" warning, and clean up its temporary image files, whenever PowerPoint cannot actually be started. Today it only checks that the ProgID is registered, so a broken or partial install gets a less helpful failure.

Right now the export resolves a type with Type.GetTypeFromProgID("PowerPoint.Application") and shows the not-installed warning only when that returns Nothing. The real instance is created later, inside the main Try, with Activator.CreateInstance. A registered ProgID does not guarantee that the COM server starts. A leftover registration after an uninstall, or a broken Office install, passes the check and then fails at creation. That failure probably lands in the main Catch with a generic COM error instead of the friendly warning.

I'll switch to late-bound CreateObject("PowerPoint.Application") wrapped in its own Try, and leave ppt as Nothing on any failure. Then one Nothing check covers both "not registered" and "registered but cannot start". It still calls CleanupTempFiles(images) before returning, because the main Finally is never reached from there. The declaration of ppt moves above this block, and the main Try now starts at setting Visible. The empty Catch is deliberate, since any creation failure means we can't continue. A test should check that the warning appears and the temp files are removed when creation throws.